Several methods in the guard-unit map and list control use one-letter boolean flags named `b` and `f`. Their meaning is only clear from tracing every assignment: whether a unit was added to the draw list, whether a click changed the selection, whether a unit passes the list filter, and whether a list item still needs adding. The filter method is long, so this is where confusion and edit mistakes are most likely. The flags should get names that say what they record. Behaviour must not change: the same invalidations, list membership results and return values.

Three places in this control rely on a bare `Boolean b`. In `AddGU`, `b` becomes true only when the new unit has a non-empty `GeographCoordinat` and is pushed into `drawGU`. At the end it decides whether `this.Invalidate()` runs. In `OnMouseClick`, `b` becomes true when a unit whose `OutRectangle` contains the click point is not the current `selectedGU`, and it again gates the repaint. The third place is the long method that matches a unit against the `ValueFiltr` stored in `LV.Tag`. There `b` is true in edit mode, or when the switch on `vf.filtr` finds the unit matches the central-monitoring id and the status condition for that filter. Its value is also the method's return value. Inside that method, `f` records whether `GUtoListView` still has to be called for the unit.

Nothing is broken in behaviour. The problem is readability. The same letter means three unrelated things in three methods. In the filter method it is assigned in more than a dozen branches before it drives both the add-or-remove logic and the return value. A reader has to rebuild its meaning each time, and a later edit could easily set the wrong flag. The comment above the filter method already describes its result as whether the unit belongs in the list, so the name can simply say that.

I'm choosing names that describe what each flag records, not generic names like `result` or `changed`. They are `addedToDraw` in `AddGU`, `selectionChanged` in `OnMouseClick`, `inList` for the filter result, and `addItem` for the inner flag. `addedToDraw` matches the only place it is set, next to `drawGU.Add(GU)`. `selectionChanged` fits because it is set only when the hit unit differs from `selectedGU`. I'm not restructuring the filter switch into helper methods or a lookup, even though its branches repeat the same `idCentralMonitoring == -1` pattern. That would be a behavioural refactor with its own risks, and this task is only about naming. I'm also keeping the `Boolean` type and the separate declaration and assignment of the inner flag, so every changed line stays a one-for-one substitution.

The main risk in a rename like this is missing an occurrence, or renaming across scopes where the letters mean different things. Each flag is local to its method, so each rename stays inside one method body. In the filter method I need to catch the early `return` when `LV.Tag` is null, every branch of the switch, the `if` that gates adding versus removing, and the final `return`. The inner flag is set in four places: right after its declaration, before the scan of `LV.Items`, when an existing item is re-linked through its `Tag`, and when `gu.LVItem` is no longer in `LV.Items`. All four must move together. The Russian comment beside the first assignment stays as it is.

Nothing outside these methods refers to the locals, so no other code needs to change. Callers of the filter method only see its return value, and that keeps its meaning. The `else` branch that removes the item when the unit does not belong is unchanged in content, and it is where I should check for any stray reference to the old name.

Tests should confirm that behaviour is unchanged, not test the names. Adding a unit with empty coordinates should not invalidate, and one with coordinates should. Clicking the already-selected unit should not trigger a repaint, and clicking a different one should. For the filter method, each `enumFiltrGU` value should return true exactly for matching units, both with `idCentralMonitoring` set to -1 and with a specific id. Edit mode should always return true, and a null `LV.Tag` outside edit mode should return false without touching the list.